The player-life tests build their spikes and damaging floor with local test-only builders in StagePieces. These do not match how obstacles are made in the real game. The tests should build these hazards through the same world-building path the game uses, so that they exercise real behaviour. The old one-off builders should then go away.

Today StagePieces.Spikes makes an inactive object with a 1 by 0.5 trigger box and an ObstacleBase, sets n_Damage, and activates it straight away at ground plus 0.25. StagePieces.DamageFloor wraps Block, sets b_UseDamage and n_Damage, and fixes f_DOTDelay at 0.5. Both are hand-rolled copies of setup that World probably already does for real stages. I want the tests to go through World.Spikes and World.DamageFloor, passing the position as a Vector3 with y 0.25, ObstacleType.Default for the spikes, and an explicit 0.5 delay for the floor. Then I can delete the two StagePieces helpers. I should check that nothing else calls them.

The World builders apparently return inactive objects, so each test has to call SetActive(true) itself. The spikes test also gets EngineLoop.Run(70) before the player starts walking, because the obstacle probably needs some frames to initialise. The tests should still show that walking into the spikes gives knockback within 60 frames, and that standing on the thorns kills the player at 0 HP within 120 frames.